The host cannot run three of the game's scenes: the random character unlocker, the tapper and the A/B test are not registered, so anything that tries to load them has nothing to load. The fortune wheel scene has only a camera, so it offers no way back to the game. I want all four scenes to load in the host and be driven like the game. That means clicking their buttons, tapping the coin, watching their texts and timers, and moving on to the main game. Their rules can then be covered by tests the way the basic game already is.

Right now the host's scene table maps "Loading", "BasicGame" and "FortuneWheel" to builder methods. Each builder puts together a scene in code: a camera, the controller script, and the game objects and buttons that the script expects to be wired. The FortuneWheel builder stops at the Main Camera. The Shown table gives a default list of objects only for BasicGame, and probably those are the objects the host prints after a scene loads. Scenes that the game loads by name, such as the unlocker from btnRandomChar and the tapper, the A/B screen and the wheel, either do not exist or are empty shells. Anything that reaches them ends in a missing scene or an inert one.

I'll follow the existing pattern and write a builder per scene. A generic loader that reflects over the scripts might look tempting, but the scripts' public fields are probably filled in by hand in the editor. So the wiring has to be explicit anyway, and explicit builders keep each scene readable next to the others. For RandomCharacterSelectorController I create and assign splash, box, character, particleExplosion, BtnPlay, BtnOpenBox, BtnUnlock and textTotalGems. Each button is bound to its handler: showCharacter, openBox, unlockPlane and play. The box gets an AnimationScript that scales between 1 and 1.3 at speed 3. The character sits at (0, 1, 0), which is the position the host should report. For TapperManager I wire the currency, total and timer texts, textTapFast with its "TAP FAST!" text, smallCoins, btnPlay, imagePopUp and a bigCoin whose click calls clickCoin. The coin prefab comes from a new Assets.TapperCoin entry.

Some details need care. The tapper's shake effects are DOTweenAnimation components, and the script probably finds them by id. So the ids "TapperCurrencyShake", "TapperWatchShake" and "TapperBigCoinTap" have to match what TapperManager uses, and I still need to check that. In ABTest I loop over three buttons, btnTest0 to btnTest2. The loop variable must be copied into a local before the lambda captures it, or every button would call setABTest with the final value. The wheel has no script of its own, so its back button goes through a LoadExample with LoadExampleLevel("BasicGame"), and I'll add a comment saying so.

I'll also add Shown defaults for the new scenes. The unlocker gets textTotalGems, BtnOpenBox and BtnUnlock, the tapper gets textCurrency and textCurrencyTimer, and the wheel gets btnBack. Tests can then check the state right after a scene loads without asking for it.

Other files need changes too. The asset registry needs a "Tapper/Coin" prefab with a Rigidbody. It also needs "Chars/CharN" prefabs, numbered from 1, since the unlocker's getSelectedModel probably loads models by that path. The loading managers must still stay single instances as the host moves through Tapper, FortuneWheel and BasicGame, and that is worth checking.

The tests should pin down a full unlocker run, starting with 600 gems. It should show 100 gems afterwards, the box animating, the explosion firing and the splash and character appearing. The drawn character should end up unlocked and selected, and BtnPlay should lead into BasicGame. A wheel gift should unlock once for free and hide BtnOpenBox, and on the next visit BtnOpenBox is back and BtnUnlock is hidden. The tapper's ten-second countdown should start from the first tap and pay out at zero. The draw distribution should be roughly nineteen in twenty from the first half, and only locked characters should ever be drawn.